The object that builds the GUI test scene has its own private helper for creating a named GameObject under a parent with a set of components. The main game scene builder already has a helper that does the same job. The two copies do it slightly differently and can drift apart, so the two scenes could end up assembled under different rules without anyone noticing. I want both scenes to create their objects one way, with the GUI scene keeping exactly the hierarchy, names and components it produces today.

GuiScene.Build creates every object through its own private Make. That helper constructs a bare GameObject, assigns the parent even when it is null, and then loops over the requested types calling AddComponent on each. The local Add<T>, Root and Toggle helpers sit on top of it, and Build also calls it directly for plain containers such as the GUI root, _NetworkLoading and Animate, the viewport corners, the FacebookLoginButton chain, MeRibbon and FacebookBtn. GameScene has a Make with the same signature, but it is private there. It passes the component types straight to the GameObject constructor and only sets the parent when one is given.

The problem is the duplication. Nothing forces the two helpers to stay equivalent. A fix or extra step added to one, for example something done to every new object after the parent is set, would not reach the other. I would rather have GuiScene depend on the single GameScene version. The simplest way is to widen GameScene.Make from private to internal. That keeps it inside the assembly and does not make it part of any public surface. Then I delete GuiScene's copy and qualify every call site as GameScene.Make. Pulling the helper out into a new shared utility class would also work, but it adds a type and moves code for no real gain when one builder already owns a suitable method. Once GuiScene no longer names Type itself, its using System is no longer needed either.

I need to check that the two helpers really are interchangeable for every call GuiScene makes. The GUI root is built with a null parent. The old helper assigned null, which is harmless. GameScene skips the assignment, which has the same effect, so the root still lands at the top of the hierarchy. For components, the constructor form should add the types in the order given, as the loop did. That matters where pairs are requested together, such as Panel with UIPanel, UIToggleButton with BoxCollider, and BootState with AudioPlayerPrefsHandler. Add<T> calls GetComponent(typeof(T)) on the returned object, so GameScene.Make has to return that same new GameObject. The part of GameScene.Make after the parent check still needs a look, to confirm it returns the object and does nothing extra that would change GUI objects, such as altering transforms or active state. If it does something extra, it now applies to the GUI scene too, and I should make sure that is harmless.

The viewport corners have their world position set right after creation. Because the parent is assigned inside Make before the position is written, the resulting placement should be the same either way.

Apart from the deleted helper and the dropped using, the rest of the file keeps its shape. Build's structure and ordering stay as they are, including the comment about MainMenuScreen coming before PauseScreen so the right AudioButton is found first. The Labels helper is left alone. No other callers of GuiScene's private Make can exist outside the file. Within GameScene, raising the visibility changes nothing for its existing internal callers.

A test should pin down that building the GUI scene still yields the same tree. The GUI object should be at the root and carry BootState and AudioPlayerPrefsHandler. The named children the states look up should sit under the same parents with the same components. That includes _NetworkActivity under Animate under _NetworkLoading, the Panel and UIPanel pair on every screen root, and the On and Off sprites wired into each UIToggleButton. The ViewportTopLeft and ViewportBottomRight positions should also be checked.